The billing screens still read the user's grid selection through `GetSelectedRows` and `GetSelectedIds` on the grid and loader objects. The shared grid API now exposes this data as `GetRows` and `GetRowIds`, so these call sites need to move across. This affects the tab-caption handlers, the toolbar actions, printing, notifications and the invoice and charge actions. Each screen should keep its current behaviour. Toolbar state should follow the current rows, open and remove should act on the chosen orders, and the print actions should still fall back to every row when nothing is chosen.

This form has several caption handlers: `UpdateCasesTabCaption`-style methods, `UpdateMicrobiologyTabCaption`, `UpdateDocumentsTabCaption`, `UpdateSummaryCaption`, `UpdateNotesTabCaption` and `UpdateSelectedCountCaption`. Each reads `e.RowCount` and formats the tab text. It then passes the rows from its loader's `GetSelectedRows()` to `UpdateResultBarItems` or `UpdateMicrobiologyBarItems`. `OpenSelectedDocuments` and `RemoveSelectedOrders` take their ids from `reviewGrid.GetSelectedIds()`. The first returns early on an empty list. The second builds an `IdFilter` from the ids.

The same pattern repeats across the billing namespace. The print handlers call `GetSelectedIds`. The notify handlers project `GetSelectedRows()` onto `OrderId` with `Distinct`. The invoice address, physician and fee buttons read the invoice grid. The charge and invoice batch actions do the same. I plan a mechanical move of every one of these to `GetRows` and `GetRowIds`, so the billing module is consistent.

I prefer updating the callers over keeping forwarding shims with the old names. Shims would leave two spellings for the same operation, and new code would keep picking the old one. Renaming at the call sites keeps each handler's logic intact. The early returns on empty lists, the `Distinct()` projections, the `ToList`/`ToArray` snapshots taken before rows are removed, and the `IdFilter` construction all stay as they are. Only the accessor name changes. I do not touch any surrounding control flow.

The print handlers need the most care. All of them except `OnGridPrint` currently take `GetSelectedIds()` and, when that is empty, fall back to `GetRows().Select(x => x.Id)`. The comment describes the intent: 0 chosen of 12 prints all 12, and 3 chosen prints only those 3. After the move, the first call becomes `GetRowIds()` while the fallback already uses `GetRows()`. I still need to check what `GetRows` returns on those result loaders. The fallback must still mean every row, otherwise an empty choice would print nothing instead of everything. The same question applies to the caption handlers. `UpdateResultBarItems` should receive the set the user acted on, and I should confirm this matches what the bar items expect.

`UpdateSelectedCountCaption` is the one caption handler that writes `documentsTabPage.Text` and feeds `microbiologyGrid`. The names there look crossed, so it is worth a glance while I am in the file. I will not change which grid it reads, though. Other files under the same namespace are also part of this sweep, and some of them are not yet open to me. After editing, I will search the project for any remaining `GetSelectedRows` or `GetSelectedIds` so the build does not break on a straggler.

Tests should pin down several behaviours. Opening documents with nothing chosen returns without side effects. Removing orders passes exactly the chosen ids into the `IdFilter`. The notify handlers collapse several rows on one order into a single id and skip the splash when the list is empty. Each print action other than `OnGridPrint` prints only the chosen rows when some are chosen and every row when none are. A caption handler should also produce the formatted caption with the count when `RowCount` is positive, and the plain caption otherwise.